When a pallet is rejected for despatch, either because it is already despatched or because it sits at a facility other than the despatch's source, the error message should name the pallet by its lookup identifier. That keeps it consistent with how pallets are named elsewhere, such as the on-hold and full-pallet messages.

In the despatch path of PrintingService, two guards run before the allocator is initialised. One rejects a pallet whose PalletStatusId is Despatched. The other rejects a pallet whose FacilityId differs from despBus.SourceFacilityId. Both build their message from palletBus.PalletNumber. Elsewhere in the service and its helpers, pallet identification in messages and transaction rows is moving to LookupField. The rework on-hold message, the rework transaction, the receipt pallet numbers and the "Pallet is full" message in PackjobPalletisePrintHelper all use it. These two despatch messages should do the same, so the user sees one identifier everywhere.

The fix is to swap the argument to LookupField in both String.Format calls. The conditions, their order and the rest of the message text stay as they are. The order matters because the comment relies on these checks coming before allocation.

Anything that parses or asserts on these messages probably needs a look. A test should cover an already-despatched pallet and a pallet at the wrong facility. For each, it should check that the exception text carries the pallet's LookupField value and that the exception is thrown before any allocation happens.